The discount offer in the subtitles pack wizard is held in a variable named as if it were a one-year offer, though it actually uses the Unlimited offer type. A comment has to warn readers about the mismatch. The name should match what the offer is, so the code doesn't mislead.

Right now the wizard builds the discount offer from `_discountPriceProvider.GetDiscountPrice()` with product `Products.SubtitlesPackSale` and pack `PackType.Subtitles`. It stores the result in `discountSpecificOneYearOffer`. The comment above it says that, despite the name, the offer uses `OfferType.Unlimited`, so analytics label its clicks as Unlimited. The name is simply wrong, and the comment exists only to apologise for it. Renaming the variable to `discountOffer` removes the contradiction. I keep a shorter comment, because the analytics labelling really is non-obvious.

This is a pure rename of a local variable. Its only other use is the `offer:` argument to `DiscountOfferViewModelFactory`, and that argument has to change with it. No behaviour changes: the offer's fields and the factory arguments stay the same. So no new test is needed beyond the project still compiling, and any existing tests on the wizard's offers should still pass.